Reading a project's language IDs through GetLCIDs does not give the right answer when the Settings system has not yet been loaded. This happens, for example, with projects opened from PDB sources. The call should return the configured LCIDs (German, 1031, for our fixtures) however the project was opened, so callers can rely on it.

Today GetLCIDsFromProject asks the communicator for the Settings root with GetSystemRoot(SystemTypes.Settings) and searches its nodes for the language entry. Nothing makes sure that system is loaded first. In the RaldeRen PDB test, the project's Systems are only Project, Language and DataAccess, so Settings is probably never initialized. The lookup then finds no language node and the result list comes back wrong, probably empty. Loading Settings everywhere at open time would be wider and slower than needed. I'd rather call communicator.InitializeSystem(SystemTypes.Settings) right before reading the root, inside the LCID helper. I still need to check that InitializeSystem is harmless when Settings is already loaded.

The tests should fix the outcome for every PDB path: RaldeRen, PDBAccess and the MDB data-access layer. Each one should assert that project.GetLCIDs() equals a list holding only 1031. That needs System.Collections.Generic and MelveLor.Development imported in each test file.